The WX socket client has three reliability problems. Chinese or other multi-byte text is sometimes garbled when a character's bytes arrive split across two receive callbacks. A failed outer-network connection is not reported back to the caller as a failure. And if the token request returns nothing, the client tries to parse empty data instead of recovering. Messages should decode intact, connection failure should be reported correctly, and an empty token response should lead to a reconnect.

In the receive callback, each chunk is copied from pData into byteArray and turned into text with Encoding.UTF8.GetString, then added to msgBuffer until a line ending "\n" arrives. GetString has no memory between calls. So when a multi-byte UTF-8 character is cut at a chunk boundary, each half becomes replacement characters. I'll keep one Decoder from Encoding.UTF8.GetDecoder() as a readonly field next to msgBuffer, and decode each chunk with GetCharCount and GetChars over length bytes. The decoder holds trailing partial bytes until the next call. This only works because there is one shared decoder for the stream; a decoder per call would lose that state. A test should feed a multi-byte character split across two calls and expect one intact string.

In the connect path, the "连接外网失败" branch logs and sets AppState.Stoped but does not return false there. The caller then can't tell it failed, so I add the return false. In the token request, GetHttpData can return null or empty data, and the code still calls JsonConvert.DeserializeObject on it. Instead I'll call Stop() and then Connect(command) and return. That reuses the existing teardown and connect flow rather than inventing a separate retry. The catch is that a backend that stays down will keep looping through reconnects. Whether that needs a delay or limit still needs a look at how Connect behaves.